The date-range filter on the statistics views builds its SQL with dates written in the client machine's short date format. That format changes with Windows regional settings, so the server may read day and month the wrong way round or fail to convert the value. Filtering should return the same days whatever culture the client uses.

When xfChbIsWithTime is ticked, the view appends "dbo.FormatDate(C.PlanTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" to the filter and fills both placeholders with ToShortDateString(). That output follows the current culture. It might be day/month/year, month/day/year or use other separators, and SQL Server then parses the literal under its own language and dateformat settings. When the two disagree, dates get swapped or the conversion fails. The fix is to send a format that does not depend on culture. I'm using ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way whatever its dateformat setting, and it has no time part.

The rest of the expression stays as it is. Both sides still go through dbo.FormatDate and the BETWEEN still includes both end days. I'm assuming dbo.FormatDate accepts a yyyyMMdd string, and that function still needs a look. The other statistics views build the same clause with ToShortDateString(), so they need the same change, and their comments that mention short date strings should be updated too. A test should set the client to a day-first culture, pick a day of 12 or less such as March 4, and check that only that day's rows are returned.